The TeclaFP key control leaks GDI resources and shows stale content in several ways. Every color change and every resize leaves the old brush, bitmap or graphics object undisposed. A resize to zero size throws. In display mode the key never draws its second unit text, and old pixels can show through. A key with no auxiliary image fails to paint. Updating an existing item only refreshes its value and keeps the old title and unit. Clearing the items leaves the selected index pointing past the end. Long-running terminals need the control to release what it allocates and to show what it was told to show.

Right now each color setter (TitleColor, DatoColor, UnidadColor, DatoColor2, UnidadColor2) creates a fresh SolidBrush and throws away the previous one. TeclaFP_Resize does the same with myBitmap and myGraphics. Dispose only cleans up components. In a UI that changes colors or relayouts often, GDI handles pile up until the process hits its limit. The fix is to dispose the outgoing object before I replace it, and to free the bitmap, the graphics and all five brushes in Dispose when disposing is true. The brushes are always assigned, so I can dispose them without a null check. The bitmap and graphics exist only after the first resize, so they need one.

Resize also has a crash path. Minimizing, or any layout that collapses the control, gives a Width or Height of zero, and new Bitmap then throws. I return early when either dimension is not positive and keep the last valid surface. That also means I don't dispose the old bitmap in that case, so the control still has something to paint with.

In MakeTecla's display-mode branch I see two rendering gaps. First, the background image is drawn over whatever was there before. If that image has transparency, leftovers from earlier frames bleed through, so I clear to BackColor first. Second, only the dato text is drawn in that branch, even though UnidadText2, UnidadFont2 and TextUnidadBrush2 all exist and can be set. I add the unit draw at Pos.UnidadX/UnidadY. That is probably what the font and brush were meant for all along.

In the normal branch, _ImageAux is passed straight to DrawImage, and a null image throws. The try around it probably hides the failure, but the key then shows nothing useful. When there is no image I clear to BackColor and still draw the title, dato and unit texts. I could have skipped drawing altogether, but the texts are the important part of the key.

There are two state bugs in the item handling. In the item-update method, the branch that updates an existing index sets only Dato, so the Titulo and Unit arguments are silently dropped. I assign all three. ClearItems empties _Items but leaves ItemIndex unchanged, so a later lookup by ItemIndex can run past the end. I reset it to 0 through the property. That probably also triggers the setter's own logic, which I need to check handles an empty list without indexing into it.

For tests, I want to cover these cases. Resizing to 0×0 must not throw, and the previous bitmap must survive. Repeated color changes and resizes should keep the GDI handle count flat. In display mode, UnidadText2 should appear in the rendered bitmap. With no aux image, painting should work and produce the texts on a BackColor background. Updating an existing item should change its title and unit as well as its value. After ClearItems, ItemIndex should be 0 and adding a new item should work. Disposing the control twice should not throw, and setting a color after Dispose is a misuse I won't guard against.